Saving a direction currently rejects valid unit vectors that point along Z. It also accepts vectors that are too long, because the magnitude check only looks at X and Y and has no upper limit. The save should accept any roughly unit-length direction in 3D and reject vectors that are clearly too short or too long, so bad data is caught before it is stored.

Today Save computes direction.X squared plus direction.Y squared and throws only when that sum is below 0.95. Z never enters the sum, so (0, 0, 1) gives zero and is rejected even though it is a perfect unit vector. Nothing limits the upper end, so (2, 0, 0) or any long vector passes. The thrown message says the magnitude must be 1.0, so the intent is clearly a full 3D length check. The check is simply missing Z and a ceiling.

I'll compute the full squared length once, including Z. Then I'll reject it when it is below 0.95 or above 1.05, and keep the lower bound and the exception text as they are. Comparing squared length avoids a square root, which is fine because the tolerance band is symmetric enough for a sanity check. The stale comment describing the old flaws needs replacing too. Tests should pin down a few cases. (0, 0, 1) must pass, and (1, 0, 0) must still pass. A long vector such as (2, 0, 0) must throw, and so must a short one such as (0.5, 0, 0). Values just inside and outside 0.95 and 1.05 would confirm the bounds.